The branch reconciliation query no longer fits the multi-branch sync model. It counts envelopes against a status enum with Pending, Committed and Failed values, and it builds its result with field names the reconciliation DTO does not use. So the handler does not line up with the envelope lifecycle or with the DTO the report returns. I want the report to count a branch's envelopes by their real lifecycle states: committed but not yet applied, applied, and failed. It should fill the DTO as it is now defined, so admins get an accurate sync and consolidation picture for each branch.

Right now the handler scopes envelopes to the company and source branch. It then counts Pending, Committed and Failed against `SyncIngestionStatus` and counts the branch's local vouchers. For issues it takes up to 200 Committed or Failed envelopes, ordered by `ServerSequence` ascending. The result it builds uses `LocalVouchersCount`, `CloudVouchersCount`, `FailedSyncCount`, `IsFullyReconciled`, `PendingApplyCount` and `RecentIssues`. None of that matches the envelope entity's status type, `SyncEnvelopeStatus`, which lives under `BranoRel.Domain.Entities.MultiBranch`. It also does not match the DTO's current parameters.

In the envelope lifecycle, Committed means the envelope is durably accepted but not yet applied. Applied is the state that means its effects have landed. So "pending" becomes a count of Committed envelopes, and the committed or ingested figure becomes a count of Applied ones. Failed carries over unchanged. The issue query keeps its Committed-or-Failed filter, its ascending `ServerSequence` order and its `Take(200)`, switched to the new enum. I am not renaming the local variables. That keeps the mapping easy to follow: `committedCount` goes into `TotalIngestedEnvelopes`, `localVouchersCount` into `TotalConsolidatedVouchers`, `pendingCount` into `PendingEnvelopes`, and `failedCount` into `FailedEnvelopes`. `IsInSync` keeps the old rule of no failed and no pending envelopes. `recentIssues` goes into `Issues`. I need the MultiBranch using for the enum.

I still need to check that the reconciliation DTO's positional parameters match these names. Any API or client code that read the old property names has to be updated too. A test should seed envelopes in each of the three states for one branch, plus one for another branch. It should assert the three counts and check that `IsInSync` is true only when there are no failed and no committed-but-unapplied envelopes. It should also confirm the other branch's envelopes are excluded.